In the penalty search screen, the dialog for a manual penalty case has two problems. The "Tipo Processo Penalidade" combo accepts free text, so a user can type a type that does not exist. When an edit is confirmed and the panel returns nothing, the screen always says "Nenhuma alteração foi feita no processo.", even when the panel has already rejected the input and said why. The type should be pick-only, and the user should see only the right message.

Right now the edit callback passed to frmPainelProcesso.CarregaForm calls oPainel.RecuperarProcessoManual(True). When that returns Nothing, the callback shows its own notice that nothing was changed and then returns False. Nothing is returned in two cases, though: nothing was altered, or the panel refused the typed values. In the refusal case the panel probably warns the user itself, so the user gets two messages, and the second one is wrong. I'll treat the panel as the only place that explains a Nothing result. The callback just returns False, which keeps the dialog open, and a comment records that contract. For that to work, the panel has to warn when nothing was altered, and I still need to check that each ICadastroProcessoManual implementation does. If one stays silent, the user gets no feedback at all.

The cboTipo combo is built with the default DropDownStyle, so it takes typed text that MontaComboTPP never loaded. Setting ComboBoxStyle.DropDownList allows only listed types. The handler that reacts to the selection then never sees a type that isn't in the list. A test should cover two things. First, editing with no changes shows exactly one notice and makes no ALTERACAO_PROCESSO_MANUAL call. Second, the type combo cannot take free text.